Some code in the shared project refers to framework types with partly qualified names such as System.Diagnostics.Stopwatch, System.IO.StreamReader, System.Text.Encoding and System.Text.Json.JsonSerializer. These names are looked up relative to the enclosing ZalvoTo namespaces, so a project namespace or type called System can make them resolve to the wrong thing or stop compiling. Every such reference in the mind map page and its related services should always reach the real framework types, whatever the solution's namespaces contain. Import lines that are no longer needed should go. Behaviour must not change.

The mind map page reaches framework types through partly qualified names written inside `namespace ZalvoTo.Shared.Pages`. The board load handler times itself with `System.Diagnostics.Stopwatch`, as does its JS node transfer and each chunk. The text file readers open a `System.IO.StreamReader` with `System.Text.Encoding.UTF8`. The batch preview update builds its JSON string with `System.Text.Json.JsonSerializer.Serialize`. The compiler resolves that leading `System` by walking outward through the enclosing namespaces, ZalvoTo.Shared.Pages, then ZalvoTo.Shared, then ZalvoTo, and then the global one, before it reaches the imported namespaces. If any of those scopes holds a namespace or type named `System`, it wins, and the reference either points at the wrong thing or fails to compile. That probably explains the breakage or the risk, though I still need to find which scope adds the clash. The using directives at the top of the file are not affected, because file-level usings resolve from the global namespace.

My fix is to prefix each in-body reference with `global::`. That pins the lookup to the real framework namespace and states the intent at the point of use. I could rename whatever namespace causes the clash, but it may be used widely and the same trap would come back the next time someone adds one. I could also add `using System.Diagnostics;` and write plain `Stopwatch`, but a short name can be shadowed too. It would also change more text than needed across several files. `global::` is narrow and mechanical, and the resulting IL is the same.

The page also imports `ZalvoTo.Core.Helpers`, which appears to be unused. I'll drop it, since an unused import can only add names that might shadow framework ones. The related services need the same treatment. The workspace service deserialises source id arrays, catches `JsonException` and serialises the sources list. `MindMapStateService` serialises and hashes team definitions, parses `AutomationLastRunAtUtc` with invariant culture, and computes a SHA256 fingerprint. The task execution service handles lease and trace JSON. Each of these gets `global::` on its framework references. The unused ZalvoTo imports in those files should go as well, such as Kernel.Runtime, BrowserQa, Core.Search, Core.Security, Shared.Helpers and Core.Application. Before removing each one I need to confirm nothing still uses it. There are probably more files with the same pattern, so I should search the project for bare `System.` qualifications inside namespace blocks.

A few spots need care. Qualified names in `catch` clauses, such as `catch (System.Text.Json.JsonException)`, must be changed too. If a catch clause resolved to a different type, the code would still compile, but that block would stop catching malformed JSON. Generic calls like `Deserialize<Guid[]>` keep their type arguments unchanged. The 100 MB stream limit, the UTF-8 decoding and the `nodeId`/`preview` property names in the serialised preview payload all stay as they are.

The main check is that the solution builds with the clashing namespace present. Existing tests should show no behaviour change. Useful assertions are that the preview batch JSON still uses `nodeId` and `preview` keys. The workspace service should still treat malformed `CanvasDirectorSourceNodeIdsJson` as an empty source list. The completed-result time should still parse `AutomationLastRunAtUtc` as UTC, and the fingerprint should stay stable for the same input.